When I send an invoice PDF over WhatsApp from the GInvoice screens, the Save PDF dialog causes two problems. First, if I type a name that already ends in ".pdf", the saved file ends up as "name.pdf.pdf". Second, if I cancel the dialog, the send still goes ahead with an empty file name instead of stopping. I want a name that already has the extension, in any letter case, to be used as typed. Cancelling should mean nothing is sent. This should behave the same from every send button on these forms.

In this file, each WhatsApp send path opens a SaveFileDialog titled "Save PDF Files". On OK it sets strFilename to myDlg.FileName with ".pdf" appended, no matter what. It then assigns strFilename to objInvoiceList_r1.FileName and sets blnwhatapp to true. The dialog result only guards the assignment. A cancel leaves strFilename empty, and the code still falls through and hands the report object an empty name with the WhatsApp flag on. So there are two faults: the unconditional append gives "x.pdf.pdf", and cancel does not abort.

For the extension, I check whether FileName already ends in ".pdf" using StringComparison.OrdinalIgnoreCase, and only append when it doesn't. That way "Invoice.PDF" is also left alone. A culture-sensitive or case-sensitive comparison would either be slower for no benefit or miss uppercase extensions. I considered setting the dialog's DefaultExt or Filter instead. That would change how the dialog itself builds names, and I'd have to check how it interacts with what users already type. The explicit check keeps the behaviour obvious at each call site. For cancel, I add an else branch that returns right away, before FileName or blnwhatapp is touched. Nothing downstream then sees an empty name. I should confirm that returning early at each site doesn't skip cleanup the method needs, though these look like straightforward click handlers.

The same pattern appears five times in this file, and in other GInvoice forms using saveFileDialog1 and sdl. All of them need the same two changes so every send button behaves alike. I'll also update the stale comments that describe the old double-append and cancel behaviour. The logic is small enough to repeat inline. A shared helper is possible, but it would have to live somewhere all these forms can reach, and I'd rather keep this fix local.

A test should cover a few cases. A name without an extension gains ".pdf". A name ending in ".pdf" or ".PDF" is unchanged. A name merely containing "pdf" elsewhere, like "pdfreport", still gets the extension. Cancelling the dialog leaves the report object's FileName and blnwhatapp unset, and the viewer or report is not loaded. Since the dialog is modal, these are probably checked by hand or by pulling the naming expression out for a unit test.